The bot's attack state sets and checks stances with bare integers (1 for crouch, 0 for stand), so readers have to guess what each number means. The stance calls and comments should read as crouch and stand, and the attack behaviour should stay exactly as it is.

Right now AttackState.EnterState picks the best weapon. If the target is out of range it switches to ChaseAttack. In range, with a functional stance and a ShGun equipped, it calls SvSetStance(1) when Random.value is below 0.5. ExitState resets the stance to 0 only if GetStance() returns 1. The comments say "stance 1", which tells nobody that this is a crouch. The same habit of magic numbers shows up elsewhere, for example SvAddCrime(1), which is becoming CrimeIndex.Obstruction. I'll use named StanceIndex values, Crouch and Stand, and reword the comments to match.

The named values have to map to the same stances that 1 and 0 did, and GetStance() and SvSetStance have to accept StanceIndex. Both probably need a look and maybe a signature change, which means other callers may need updating too. A test should pin down that entering attack range with a gun crouches at the same 50% rate, and that exiting stands the bot back up only if it is crouched.